When a player changes their name or face on the profile page reached through the settings, the main screen is not updated. After closing the options and the settings, the option button and the side drawer still show the old name. Both should show the saved name and face, so the main screen matches what the player just chose and what was saved.

The feature button opens the settings through SettingController.Create(this, null). Because the callback is null, nothing on the main screen refreshes when the settings close. UpdateHeroInfo refreshes the title bar and the option button's label and image. It does not touch the drawer's name input or avatar sprite. I will pass UpdateHeroInfo as the settings callback, which is probably invoked when they close. I will also have UpdateHeroInfo set the drawer's userNameInput and spriteAvatar. Those values come from GameSettings.heroName and avatarIndex, not from whatever the tapped object carries. That way every change path shows the saved state, including an empty entry that keeps the old name. Reusing the existing refresh is simpler than making the profile page reach into the main view.

The test should take the real route: tap ButtonFeature, then BtnPersonal, instead of opening the options directly with ButtonOption. It keeps the earlier checks: a stripped name is cut to eight characters, an empty entry keeps the old name, and the chosen face is saved. It then goes back twice and asserts that ButtonOption's Label and the drawer's InputName both read "abcdefgh".